The results screen sometimes gets the star total wrong. For several song, difficulty and instrument combinations, finishing a song adds the wrong number of stars to C_Estrellas_Guitarra or C_Estrellas_Bateria. Sometimes newly earned stars are never counted, and in at least one one-star case the total jumps by three. The rule should be the same everywhere: a result adds exactly the stars the player had not yet earned on that row, and nothing more. Players see these totals and they gate progress, so every song, level and instrument should be covered by a regression test.

The star bookkeeping in Manager_datos_Win is one hand-written block per song, level and instrument. Each block compares t_estrellas against the three columns of the row in Estrellas_Canciones_guitarra or Estrellas_Canciones_bateria, sets the columns and bumps the counter. Because every block is a copy, mistakes have crept into individual ones. Drums row 16 guards its three-star branch on column 0 instead of column 2, so a player who already holds one star there gets nothing for reaching three. Drums rows 20, 24 and 29 choose between the +3 path and the +1 path on column 0 instead of column 1. Drums row 25, which is cancion9 on Medium, adds 3 for a single first star. There is also a guitar block where ApruebaCancionG[0,1] is set to 1 before the star checks, which probably skews them. Other guitar rows still need a look.

The fix in that file is to restore the intended column in each faulty condition and the +1 for row 25, so every block matches the pattern the correct blocks already follow. I am not restructuring the whole chain into a single indexed routine here, even though the repetition invites it. That rewrite touches every block and is harder to review. Pinning the behaviour with tests first makes any later consolidation safe.

Today OnlyNewlyEarnedStarsAddToTheTotal only exercises guitar row 7, which is cancion3 level 1, and that is exactly why the broken rows went unnoticed. I want the theory to take the mode, song and level as parameters, compute the row as (song - 1) * 3 + level, and pick the matching star array and counter. I also want to seed both counters to 10 so the assertion works for either instrument. I will add cases that land on the broken rows: drums 6/1, 7/2 and 9/1, plus guitar cases on other songs and levels, including 1/1. Each case keeps asserting that column 0 ends up set.

The setup must look like a real save. A row that already holds a star was passed before, so I set ApruebaCancionG[song - 1, level] from row[0]. Otherwise the pass flag and the star row disagree, and the test would probably exercise a state the game never produces. The Results helper also boots the scene named after the song, but songs past 5 have no scene of their own. All song scenes share the same layout, so booting "cancion1" every time is enough, while PlayerPref.cancion still carries the real song.

What the tests should pin down is the delta, not just the final state. From a zero row, 50% adds one star and 99% adds three. From a row with one star, 61% adds one and 99% adds two. A full row adds nothing, and a result below an already-earned star adds nothing. Each case checks that the right instrument's counter moved by exactly that amount.